The test for habitats placing their population on the nav mesh only covers a habitat at the world origin. It cannot tell whether spawn points are placed correctly as world positions, so a habitat standing elsewhere could misplace its population unnoticed. The test should also cover a habitat placed away from the origin.

HabitatPlacesItsPopulationOnTheNavMesh builds a habitat with a gnome population and sets m_useNavMesh to true. It then checks that the spawned ATAIPawn children land on the walkable triangles of the scene's nav mesh data, a 4 x 4 square in two triangles. The habitat's transform is never moved, so it sits at the origin. At the origin, world and local coordinates are identical. If the spawning code wrongly treated nav mesh points as offsets from the habitat, or converted them through the habitat's transform, the test would still pass.

Rather than writing a separate test, I move the habitat to (20, 0, -30) inside the existing setup, next to the other field assignments. The nav mesh square stays where it is, so a correct implementation still puts every pawn inside it. An implementation that adds the habitat's offset would put pawns far outside it, and the existing assertions should then fail. I also extend the comment so it says that nav mesh points are already world positions.